In the admin screen for job applications, an administrator who is limited to certain job categories can still delete or approve application records for jobs in other categories. This happens on the single-record delete link, on batch delete (which also messages the applicants), and on batch approve. Batch approve does not check the "应聘记录管理" permission at all. Every one of these actions should reach only applications for jobs inside the categories the administrator manages. Approving should need the same permission as deleting. The job-deletion screen needs the same category limit.

Today the "del" query-string branch builds a `JcMemberJobRecord` from `MemberJobID` and calls `Delete()`, with nothing tying it to `AdminClassList`. The batch delete loads `JcMemberJobRSet` with only `id in (sIDList)`, sends the "未能成功" site message to every `MemberID` it finds, and then deletes `JT_MemberJob` rows by id alone. The "通过审核" case sets `isChecked=1` by id and never calls `CheckAdminPage`. So the page checks that a feature permission exists in two of these paths, but never checks which categories the admin manages.

For the two statements that change `JT_MemberJob`, I add `JobID in (select ID from JT_Job where ClassID in (AdminClassList))`. The application table holds a `JobID`, and the category lives on the job. For the single delete I drop the record object and use the same direct SQL. The record's `Delete()` has no way to take a filter. Loading the record first and comparing its category would take two steps and a second query. One filtered statement keeps the single and batch paths the same, and the unused `jobRecord` declaration goes away.

For the message loop I add `ClassID in (AdminClassList)` to `LoadWith`. I'm assuming the set's source exposes `ClassID`, probably through a join to `JT_Job`, and that still needs a look. This filter has to match the delete filter so messages only reach applicants whose records really get removed. I also add `CheckAdminPage("应聘记录管理")` to the approve case.

Edge cases: ids outside the admin's scope are skipped without a word, and `ShowResult` still echoes the full `sIDList`. I'm accepting that for now. If `AdminClassList` can be empty, `in ()` would probably be invalid SQL, so I need to check what it holds for a fully privileged admin. The job-deletion page gets the matching `ClassID` limit on its single and batch deletes.

Tests should cover an admin limited to some categories trying to delete (single and batch) or approve an application for an out-of-scope job: the row stays and no message is sent. In-scope rows should still work. Approve without the permission should be refused.